The asset inventory report ignores the start and end dates entered on its form. It always prints the current ledger's period and today's date. Users need the printed period to follow what they enter, and they need to be able to set the report date as well.

Right now the Load handler fills the account grid and sets the startdate and enddate boxes to mainfrm.currentledgerbegdate and currentledgerenddate. When the report is built, though, rpt_inventory gets DateTime.Now.ToShortDateString() and those same ledger fields again, not the box contents. Whatever the user types is thrown away, so the date boxes are decorative.

I'll have the constructor read startdate.Text, enddate.Text and a rptdate box. The boxes already default to the ledger period, so an unedited run prints the same thing it does today. rptdate probably still needs adding to the form. In the Load handler I'll default it to today's short date, which keeps the current default report date. I'm passing the text straight through, the same way the ledger strings went before, and I'm not validating it here. Whether rpt_inventory parses those strings, or only prints them, still needs a look. The sqlcmd filtering is not touched, so it's worth checking whether it should honour the same range. A test should confirm that edited dates appear in the report header and that untouched defaults give the same result as before.